The host application no longer builds. The shared message-parsing constants were renamed, but the code that handles WASABI board replies still uses the old names for the board name, the pause, pause-done, resume and status parameters, the servo, home-check, DC I/O, X and memory fields, and the elapsed-time command. The config-block and head-offset code also relies on enums for head count, control-register bits, print directions and config word indices that the class does not define. It should compile again against the current names, and reply handling and config values must behave as before, since printing, pausing and cancelling depend on them.

The reply handler matches each incoming message with exact string compares against constants on ParsingData. It checks the sender against the WASABI board name, then switches on the command, then on parameter ids. In the print-state branch, a pause reply either starts the cancel sequence or fires the "pause" callback, resume fires "resume", and a status reply drives the cancel states. On a get reply it returns early for the servo, home-checked and DC I/O queries, marks X as moving, refills memory only when X is not moving in that same message, and watches the elapsed-time field at print end. None of this logic needs to change. What breaks it is that the names it refers to, such as PARSE_WASABI, CMD_PAUSE, CMD_STATUS, CMD_ALL_SERVO, CMD_MEM and the misspelled CMD_ELASPED_TIME, probably no longer exist on ParsingData.

The other handler that reads ParsingData has already moved to the new scheme. It uses BOARD_NAME_WASABI, CMD_ERROR, and PARAMETER_TASK, PARAMETER_CODE and PARAMETER_FILE. I follow that scheme here. The board name becomes BOARD_NAME_WASABI. Parameter-like ids take the PARAMETER_ prefix, for example PARAMETER_PAUSE, PARAMETER_PAUSE_DONE, PARAMETER_RESUME, PARAMETER_STATUS, PARAMETER_ALL_SERVO, PARAMETER_ALL_HOMECHECKED (now one word), PARAMETER_MCB_DC_IO, PARAMETER_X and PARAMETER_MEM. The elapsed-time id keeps the CMD_ prefix but gets its spelling fixed to CMD_ELAPSED_TIME. CMD_STOP and CMD_GET are used here unchanged. I could instead keep the old names as aliases on ParsingData. That would leave two names for every token, and the other handler has already dropped the old ones, so I rename at each use.

The second gap is in this class. The config-block and row-offset code probably uses HeadIndex, HEADS, MCB_CONFIG and ConfigIndex, and none of them is declared. I add them as private nested enums. HeadIndex.HEAD_END and HEADS.HEAD are both 4, one row per head. MCB_CONFIG is a [Flags] uint holding the control-register bits of config word 105, from TB1 at 0x1 up to SPIT at 0x200. ConfigIndex mixes two things: the print directions 0 to 3 used for m_nDirection, and the config word indices 93, 94, 95 and 105 for spit count, frequency, interval and enable. Mixing them is awkward, and so is the spelling PRINT_DIRRECTION. I keep both as they are because the existing call sites probably refer to exactly those member names, and renaming them would spread the change further. Plain int constants would also work. Enums keep the existing member-access style and let the bits be combined as flags.

The main risk is quiet behaviour change rather than a build error. Because the compares are exact, each renamed constant must still hold the same string the board sends; I still need to check the ParsingData values. In the same way, the enum numbers must match the board's config layout, since a wrong word index or bit would program the controller incorrectly without any error.

Other callers of the old ParsingData names elsewhere in the project need the same renames. The other handler has also dropped its WJPUILIB and NBug usings, so any remaining references to those need a look.

A test should first confirm that the project compiles. It should then feed recorded WASABI replies through the handler and check that pause while stopping starts the cancel sequence while a plain pause calls back "pause", that resume calls back, and that a memory refill happens only when no X field appears in the same message. It should also pin the MCB_CONFIG bit values and the ConfigIndex word indices to the board's specification.